The match view misbehaves in two ways. First, the ball's kick is never picked up when a new pose snapshot arrives, because the incoming ball velocity overwrites the current state before `Apply` can compare old against new. Second, celebrating a goal when there are no fans in the crowd tries to pick a supporter anyway and fails. Kicks should register reliably, and an empty crowd should be tolerated.

`PushPose` copies all 100 floats of the snapshot into `_cur`, including the ball's velocity at slots 91 to 93. `Apply` is meant to detect a kick by noticing that this velocity has changed. Because the copy has already written the new velocity into `_cur`, there is nothing left for it to compare against, so kicks probably go unseen. I'll copy slots 0 to 90 and 94 to 99 and leave 91 to 93 for `Apply` to take over. That is narrower than adding a separate "previous velocity" buffer, and it keeps `PushPose` simple. The first snapshot still seeds `_disp` with all 100 values, which is fine. I still need to check that `Apply` really does read the velocity from the snapshot and writes it into `_cur` itself; otherwise the ball velocity would never update.

In the goal celebration, the coloured-puff loop calls `PickFan(team)` up to `nf` times, which is 28 or 16, capped by `_parts.Count < 200`. `PickFan` needs at least one fan to return. I'll guard the loop with `_fans.Length > 0` so an empty crowd simply gets no puffs, while the confetti above still runs. Tests should cover two things: a kick that changes only the velocity is detected after a push, and a goal with zero fans doesn't throw.